The drag handling in ChainControl keeps the touch position in a local called `v3`, even though it is a Vector2 screen position and not a 3D vector. The misleading name makes the offset and point calculations harder to follow. I want these spots to read clearly, with no change in how dragging behaves. This fits a wider cleanup of confusing temporaries across the game scripts.

In ChainControl there are two places that read `Input.GetTouch(0).position` into a local named `v3`. One is the first-touch branch that sets `offsetVect`. The other is the dragging code that computes `pointVect`. In both, the local is a Vector2 holding a screen-space touch point. Only its x and y go into a new Vector3 with `screenSpace.z` as depth before `ScreenToWorldPoint`. The name wrongly suggests a 3D vector, and it sits right next to real Vector3 math, which invites misreading. I'll rename it to `touchPos` in both places. I'm not folding the call inline, because the separate local keeps the ScreenToWorldPoint expression readable and matches how the code already reads the touch once per block.

This is purely a rename within each block. The depth still comes from `screenSpace.z`, the subtraction of `myTransform.position` or `offsetVect` stays the same, and the `canDrag` and player-index guard are untouched. So behavior is identical and there are no new edge cases. The other cleanups in the batch drop redundant temporaries, a redundant `thisC` self-alias, a `* 1` factor and an explicit `System.Object` base, and replace a degree-to-radian literal with `Mathf.Deg2Rad`, and they are equally behavior-neutral. A quick check is that it compiles and that a drag still produces the same `offsetVect` and `pointVect` for a given touch.